Viewing a friend's public profile crashes when that friend has no birth date, or when the viewer's marital status was never set. Separately, the public logo page shows the signed-in user's last name rather than the requested member's. Profiles should render with whatever data exists, and the logo page should show the requested member.

The profile-building code reads accFriend.BirthDate.Value whenever privacy rule 3 allows showing the birthday. It also reads myProfile.StatusMarried.Value under rule 4. Both are nullable, so a missing value throws and the whole page fails. I'll add a BirthDate.HasValue check next to the privacy check, which leaves Birthday unset when there is no date. I'll compare StatusMarried == true, so null behaves like not married. That avoids adding a separate null guard. Note that the married check reads myProfile, not accFriend. That may be a separate bug, but I'm leaving it alone here and it still needs a look.

PublicLogo takes idMember but looks up the account by User.Identity.Name, so it ignores the parameter. I'll switch it to GetAccountByID(idMember). A test should null out a friend's BirthDate and then confirm the profile still loads for a viewer whose privacy rules allow it, checking that FirstName comes back. The existing assertion for an unknown member ID should keep passing.